In GameClearWindow, the fade-in and fade-out callbacks keep the current opacity in a one-letter local named `a`, which says nothing about what it holds. Give it a descriptive name so the fade logic reads clearly, with no change to what players see.

There are two timed text fades in GameClearWindow. Each subscribes to a stream cut off by `TakeWhile(t => t <= effecttime)` and works out a float from `t2`: the first is `t2 / effecttime`, rising toward 1, and the second is `1 - (t2 / effecttime)`, falling toward 0. That value goes into the alpha channel of `new Color(1, 1, 1, ...)` on `text`. The problem is only the name. A lone `a` reads like any scratch variable, and you have to look down to the Color constructor to see it is opacity.

I'll rename it to `alpha` in both callbacks so they stay consistent. The variable is local to each lambda, so nothing outside needs changing, and the arithmetic and the completion handlers stay as they are. I won't inline the expression into the Color call either, since the named local is what makes the intent plain. The behaviour is identical, so no new test is needed; a check that the text still fades in and out is enough.